When a design file is uploaded as a new version, the request reports a version number that the caller passes in separately, and the drawing's file name is never sent. After a drawing is renamed the two can disagree, and the server never learns the new name. Both the version and the file name should come from the file being uploaded. The main page also needs a project's drawing packets, the list of subitem types and the newest server version of chosen drawings, and the design-area model cannot fetch any of these yet.

Right now the upload request sets `currentVersion` to the `newVer` argument. It reads `temVersion` from the last segment of `names`, which the doc comment says comes from `serverFileName`. So the version and the temporary version come from two different places. The request also has no `dwgFileName`. That works while the caller's `newVer` matches the server file name. After a rename the caller needs `newVer` to carry the old version, and then the uploaded version number is wrong and the new name is lost.

My fix is to take `currentVersion` from the second-to-last segment of `names`, next to `temVersion` from the last, and to send `file.dwgFileName` with the request. Both numbers then come from one source that always matches the file. Another option is to keep trusting `newVer` and make every caller compute it correctly. That leaves two sources that can drift apart, and it still would not carry the name. I keep the `newVer` parameter and rewrite the summary so it says renaming callers put the old version there. How callers use it still needs a look. One edge case: if the server file name does not have the expected version segments, `int.Parse` throws. That matches how `temVersion` is already parsed, so I accept the same assumption.

For the main page I add three small queries in the same style as the existing specialty lookup: project packets by project ID, subitem types, and the newest DWG file for a list of IDs. The first two return null when the response code is not OK, like their neighbours. The newest-file query returns an empty list instead, because callers loop over it and "no newer version" is a normal answer for them.

Tests should check that P001 gives packets PK001 and PK002 in order, and that P002 has a single packet named 教学楼. Subitem types should come back as 1 单体 and 2 总图. The newest-file query should return an empty list, not null, when the server refuses. For the upload, a test should confirm that the version sent is the one encoded in the server file name and that the file name goes along with it, especially after a rename.